Looking up a runtime delivery definition by output report id misbehaves when the id is unknown. The lookup result is ignored, so a default report gets passed on and its members are read. An unknown id should return no definition and report it as not inherited.

The id-based overload of GetRuntimeDeliveryDefinition calls scheme.TryGetOutputReportById and throws away the boolean. When the id is missing, report stays at default(TOutputReport). TOutputReport is probably a reference type, so that is null. The existing comment says the other overload then reads that report's members, which most likely ends in a null dereference rather than a clean "not found". I'll check the result and return default(TDeliveryDefinition) with wasInherited set to false, because the out parameter must be assigned on every path.

I also guard against a report that comes back null even when the lookup succeeds, so the report-based overload never gets null from this path. Throwing would be the other choice, but a Try-style lookup suggests callers expect a soft miss. Tests should cover an unknown id (null result, wasInherited false), a found-but-null report, and a valid id that still delegates unchanged.